Converted HTML pages, their scripts and the start page sometimes come out with the wrong encoding after link rewriting. A file saved as UTF-8 or UTF-16 with a byte order mark is read correctly, but it is written back as if it were in the system default encoding. Non-ASCII text then turns into garbage, or the file gets rewritten in a different code page. Whatever encoding is actually detected when a file is read should be the one used for writing it back. Otherwise localized documents break after conversion.

In each place where this converter loads a native file (the HTML pages in two loops, the script files, and the start page), it opens a StreamReader with targetEncoding as the fallback. It then copies tr.CurrentEncoding into targetEncoding before calling ReadToEnd. The trouble is that StreamReader only detects a byte order mark once it actually reads bytes. Before that first read, CurrentEncoding just returns the encoding passed to the constructor. So targetEncoding always stays as the fallback, Encoding.Default in the script branch, and a BOM-marked file is decoded correctly but written back with the wrong encoding.

The smallest fix is to read CurrentEncoding after ReadToEnd, once detection has happened. I could instead sniff the first bytes myself, or call Peek before taking the encoding. But that would duplicate what StreamReader already does, and moving the assignment keeps each block's shape the same. The script branch uses the constructor without the explicit detect flag. I believe that overload also honours a BOM, so the same bug applies there. I'll reword its comment, which currently says there is no BOM detection. For a file without a BOM, nothing changes: CurrentEncoding stays at the fallback. An empty file also leaves it at the fallback. The start page has a later check comparing a UTF-8 meta declaration with the detected encoding. That check only becomes meaningful once the detected value is real, so it needs a look to confirm it still behaves sensibly.

The same read-then-query mistake exists in a transformation helper that compares encoding against UTF8 after reading, and I'll fix it in the same way. Tests should feed files with a UTF-8 BOM, a UTF-16 BOM, and no BOM through each path. They should assert that the output keeps the original encoding and that non-ASCII characters survive a round trip.